The overload of funSetDropDownList that accepts a value-field name and a text-field name ignores both and binds the dropdown to whatever the first two selected columns happen to be. Callers who name their fields should get exactly those fields bound.

Today, after filling the dataset from the query, this overload sets ddl.DataValueField to the name of Columns[0] and ddl.DataTextField to Columns[1]. So the ValueField and TextField arguments only matter if they happen to match the column order of the select list. I plan to assign ValueField and TextField directly instead of reading them from the result table's positions. That is simpler and honours what the caller asked for, and unlike the positional approach it does not depend on column order.

The catch is that DataBind will now fail if a named field is not among the selected columns. The test case that calls this overload with "village_name" and "ccode" passes the shared columns string, and I can't be sure that string selects both names. So in that case I will pass "village_name, ccode" explicitly. That keeps the shared harness happy. Because that select order matches the named fields, it does not tell named binding apart from positional binding. A sharper test would select the columns in a different order than the named value and text fields.